The quarter price pie chart never shows anything. The view model's record is set as the chart's data context, but the quarterly prices are filled in later on a background thread, and no slices ever appear. The chart should show one slice per quarter that has a price, labelled by how many quarters back it is. It should refresh as the data arrives, so users can compare recent quarters at a glance.

Right now the view creates a QPViewModel, sets pieChartControl.DataContext to its CompanyQuarterRecord, and wires the unload command. Nothing turns the record's eight quarter strings, LastQ through EighthLastQ, into chart points. The comment says the service fills the record in place, so no new object arrives and a fresh data context would not help. I'll subscribe to the record's PropertyChanged event. Because that event fires on the background thread, I'll marshal through Dispatcher.BeginInvoke before I touch the chart. On each update I'll clear Series.Points and rebuild them from the eight quarters in order. The labels run "Q-1" for the latest quarter up to "Q-8". Rebuilding on every change is simpler than matching the changed property name to a point, and eight points cost nothing.

Quarters that are still null or empty are skipped, so a partly filled record shows only what it has. Values are parsed with the invariant culture, and that assumes the service writes dot-decimal strings. A malformed value would throw inside the dispatcher callback, which still needs a look. One entity spells the third-quarter property ThridLastQ, and the SRQuarterDataModel this code reads needs ThirdLastQ, so that property has to be renamed. A test should fill a record with some quarters empty and check the point count, labels and values.